Logging out from the in-game settings dialog does nothing. The player opens Settings, taps logout, and stays in the running game with the settings dialog still open. It behaves as if logout were only allowed "in the lobby", and the game never reports itself as being in the lobby once a server is entered. Logout from settings should sign the player out and return them to the login screen, with the local-account login button available again and no exception. The events end-to-end run (G63) should check for this instead of the current "still in the game" result.

The GameState enum puts Lobby at 0 and documents it as the state before entering a server. Game.StartLogin sets CurrentGameState to Lobby. The running game is Running, and the aliases Game and MainCity point at it because the server-switch and language-switch screens name it that way. The settings logout probably gates on GameState.Lobby. While playing, the state is Running, so the check fails and logout is refused. The fixture comment ("refused outside the lobby") and the G63 assertion that Dialogs/_D_Setting/__BtnClose is still present after Content/12 both record that refusal as the expected outcome.

The cause is a naming mismatch, not a logic bug in the settings screen. The settings screen uses "Lobby" to mean the loaded game, while the enum uses it for the pre-server state. The enum already resolves the same kind of mismatch with aliases, so I follow that pattern. I rename value 0 to Login, which is what it is, and add Lobby = Running next to Game and MainCity. StartLogin then sets GameState.Login. Rewriting the settings check would also work, but it fights the existing convention and leaves the misleading name behind. One edge case needs care. Anything else that compares against Lobby, or stores the state numerically, now sees a different meaning: Lobby stops being 0 and equals Running. Every use of GameState.Lobby across the launcher's __Game__ and the hot-fix Game still needs a look to confirm that none of them meant "before a server". The enum summary comment should also say Login (0).

On the test side, I rename G63 to say it logs out to the login screen and update the fixture comment. The assertion should now look, after the last Content/12 entry, for pfb_LocalAccount(Clone)/_btnLogin [Button], which proves the player is signed out. The checks for the sound pref, the push switch, the policy and terms URLs, and the absence of [exception] stay as they are.